After confirming the text-input dialog, the dialog is only hidden, never dismissed. Its window stays attached and can leak or cause problems later, for example when the activity is destroyed. Separately, any exception raised while building or showing the dialog is swallowed silently, so failures leave no trace. Confirmed dialogs should be fully dismissed, and failures should be logged.

Today the confirm handler on the input dialog copies textInputEditText.Text into InputText, runs buttonAction(), and then calls inputDialog.Hide(). The comment says this is deliberate: Hide keeps the dialog object alive, while the cancel path uses Cancel. A hidden dialog still has its window attached to the activity. If the activity finishes, that window is probably the source of leaked-window warnings or crashes. Nothing reuses the hidden instance, since each call builds a new dialog. So I'll call Dismiss() instead and update the comment to match. The order stays the same: text is captured and the action runs before the dialog goes away.

The outer try/catch is empty, which hides real errors. I'll catch Exception and send it to _logger.LogError. I still need to check that _logger exists in this service and is injected, because it may need adding elsewhere. A test should confirm that confirming dismisses the dialog, that InputText and the action still fire, and that an exception gets logged.